The effects tests for a race build their own props instead of using what the race scene actually contains. The sound test makes a river, alarm, laugh and crowd source by hand, and the parallax test adds its own "Hills" layer to the camera with fixed positions. So they only show that the components work on made-up objects. They never show that the real scene plays its ambience, that the pause-menu icons sound when they appear, or that the scene's hills move at half the camera's pace. The tests should check the scene as shipped, so that a mistake in the scene's own setup makes them fail.

Right now `RacerRunLoopFollowsSpeedAndThePauseSoundToggleMutesRacersAndLevelSounds` creates a `LevelSoundsManager` and registers a looping "River" source with it. It also makes "Alarm", "Laugh" and "Crowd" objects with `SoundOnEnable`, `SoundOnEnable_random` and `SoundArrayObject` on them, steps a frame, and asserts on those. The parallax test does the same kind of thing. It makes a "Hills" transform at (0, -2, 30), adds a `BackgroundParallaxController` with a 0.5 slide coefficient to the camera, and steps a frame. Its assertions then rely on those literal numbers: x starts at zero, and the `start.y + 2` term undoes the -2. None of this touches how the race scene is really wired. A scene with no ambience, silent icons, or a hills layer with the wrong coefficient would still pass.

For sound, I want to work from the scene's own objects. I look up "Ambience" and check that it is playing a clip whose name starts with "Amb_". For the alarm and laugh I use `GameMenu_Controller.me.iconAlarm` and `iconSniper`, which carry the sound-on-enable behaviour in the scene. Setting them active should give the alarm `SoundController.me.alarmSound` and the laugh one of `laugthSounds`, both playing. Turning the alarm icon off again should stop it. I drop the extra `Host.Step(Frame)` because these sources should start in their enable handlers, so asserting straight after activation is a stronger check. If it turns out they only start on a later frame, that is worth knowing. The crowd check with `SoundArrayObject` goes away, since the race scene probably has no such object and I don't want to invent one again.

The mute check after `ShowPause` and `SwitchSound` changes from `level.srces[0].mute` to the ambience and the laugh icon being muted. I keep the check that all racer channels are muted and that the "Sound" pref is 0. Once nothing builds ad-hoc sources, the `Source` helper has no callers, so it goes.

For parallax, I find the scene's "Hills" and record both the camera and the hills positions as soon as `Race()` returns. The scene sets the layer's starting position, which I shouldn't hard-code. So the x check compares how far the hills moved with half of how far the camera moved. The tolerance stays the same: at most 0.3 behind, because the layer may update a frame before the racer. The y check becomes `cam.position.y - start.y + hillsStart.y`, meaning the hills follow the camera one-to-one vertically from wherever they began. This is the same rule as before, without the -2 baked in. A short comment at the lookup notes that the layer is expected to go half the camera's way, since that coefficient now lives in the scene.

There are some risks. `GameObject.Find` gives null if the scene lacks "Ambience" or "Hills", and the test would then fail with a null reference instead of a clear assertion. That still counts as a failure and points at the scene, so I accept it. The icons' `audio` also has to exist, or the checks on `alarm` and `laugh` break the same way. I should confirm that the race scene really has these names and that the hills coefficient is 0.5 before relying on them.

The tests should now pin down four things. The scene's ambience plays an "Amb_" clip. The alarm and sniper icons play the controller's alarm clip and one of its laugh clips when shown. The alarm stops when its icon is hidden. Level sounds are muted along with the racers when sound is switched off from pause. The scene's hills move at half the camera's horizontal pace and at its full vertical pace.